Several view scripts in the Valrovel.View namespaces use generic or numbered local names such as component, gameObject2, stateMapping2 and state2. These names say nothing about what the variable holds, which makes the cinematic loading and state-mapping code harder to read and review. Rename them to meaningful names without changing behavior.

In the cinematics code, the CustomPivot looked up on the booster is held in a variable called component. The loop that activates every entry in loadedObjects uses gameObject2. In the button and sidebar views, the flag that decides whether a mapping's objects are enabled is called state2, which reads like a second state value rather than a yes/no result. The numeric suffixes probably date from when the scopes overlapped. In the loadedObjects loop, a plain gameObject probably no longer clashes with the gameObject used in the earlier booster branch, because that one appears to sit in a separate branch. I still need to confirm this so the compiler accepts the shorter name.

I prefer plain local renames to extracting helpers: the goal is readability, and every call stays the same. I use pivot for the CustomPivot and isActive for the boolean because those names describe the value. Nothing should change at runtime. The same booster offset is applied and the same SetActive calls run in the same order, before RefreshConnections. No new test is needed beyond making sure the project still compiles.